The edge-cost code in the input path cost evaluator keeps its deterministic tie-breaker in a variable called `random`. That misleads readers into thinking pathfinding is nondeterministic. The name should say what the value is, with no change in behaviour.

In CYEFindPathCostEvaluatorForInput, the cost of an edge is built on a small term. It mixes the ConnectTo tile's position (x plus y times 1.12345, scaled by 0.001), the ConnectTo Index scaled by 0.0001, and the step length between the Index2D values scaled by 0.1. That term is added to cost. When the final cost comes out negative, it is returned by itself. Nothing in it is random: the comment above it already says it makes equal routes resolve the same way every time. Only the name `random` suggests otherwise. I'm renaming it to `tieBreaker` to match that comment.

This is a pure rename. I'm keeping the arithmetic, the constants and the cost < 0 fallback exactly as they are. The variable is local to this method, so nothing outside it has to change. I'll probably search the method for any other use of the old name so none is left behind. A test only needs to confirm that edge costs and chosen paths stay identical for a fixed map, including a case where cost goes negative.